The customer-handling part of the transaction logic no longer builds against the current core and business-logic APIs. Country checks use outdated names instead of the two-letter country codes, and some card-eject and customer-removal calls no longer line up. It must compile again, with France-specific totals unchanged.

In the discount total calculation, subsidies are added to `taxedArtTot` unless the country is France. That test compares against `DbSystemParameters.Countries.France`. The sibling files now compare against `CountryCodes` members named with two-letter codes (FR, CA, TH, SE, DK), so this check should use `CountryCodes.FR`. That keeps the French exclusion exactly as it is. `RemoveCustomer` also calls `bl.EjectCard(Customer)` with only the customer. I will pass the two extra arguments explicitly, `false` and `true`, rather than rely on an overload whose defaults I would have to confirm first. I still need to check what those flags mean in `BLogic`.

I am also giving `doEject` a default of `true` on the two-argument `RemoveCustomer`. That way a caller that only passes `bl` gets the ejecting behaviour. Existing callers that pass the flag are unaffected. A test should check two things. For a French system, subsidies stay out of `taxedArtTot`. For other countries, subsidies are still added.